The PDF report writer for opinion results is hard to follow because several names mislead. The line-drawing helpers are misspelled ("drow") and told apart only by a trailing "2". The two y-position helpers are just getY and getY2, even though one handles evaluation scores (hyokaten) and the other handles exponent values. The local that holds createPDF's string result is called canvasbackground. I want these names to say what each thing does, and the comments that mention them kept in step. The generated PDFs must not change in any way.

Today the class draws three series (current and two earlier results) on two charts. The hyokaten chart plots markers at positions from getY and joins them with drowLines. The exponent chart plots markers from getY2 and joins them with drowLines2. The two line helpers work differently. drowLines relies on a fixed key order where the two pass columns come before the two ratio columns, and it groups segments to match. drowLines2 joins the first five index points in order, 0 through 4, and skips any pair where either end was not plotted. None of this shows in the names. The misspelling makes searching harder, and the numeric suffix hides which chart each helper belongs to. In the template method, the local canvasbackground just carries createPDF's return value back to the caller, so it is misnamed too.

I plan to rename by domain. The line helpers become drawHyokatenLines and drawExponentLines, the y helpers become getHyokatenY and getExponentY, and the local becomes result. I considered merging each pair into one parameterized method, since the bodies look similar. I'm rejecting that. The y helpers map two different value scales, and the line helpers use different joining rules: grouped segments on one side, a straight 0–4 chain on the other. Merging them would add branching and put the rendering at risk. This work should only be about readability.

Each call site has to change: the three getY and drowLines calls in the hyokaten chart, the three getY2 and drowLines2 calls in the exponent chart, and the declarations. Comments that name these methods need updating too. That includes the note saying the key order matters to the line grouping, the note that the marker's y is its top edge and the point is moved to the centre, and the note that aPoints has 13 slots but only five are read. A stale comment that names a method that no longer exists would recreate the confusion I'm trying to remove. The methods are private, so callers are probably limited to this class, but I'll still search the project for the old names, including reflection or string references, before I finish.

The edge cases all concern preserving behaviour, and none of the logic moves. Point is a struct, so unset slots keep X = 0, and X != 0 still means "plotted". A blank hyokaten or exponent still skips both the marker and its segments. A result list with fewer than two entries still throws where it did, and so does a missing dictionary key. The template still loads from the pack resource, so it still needs a running Application, and a missing resource still fails at the same point. Each report still gets a fresh OutputPdf instance because of the per-instance graphics state.

This is a rename, so I'm not adding any new code paths, parameters or overloads. The return value of the template method is the same string createPDF produced before. Only the name of the local that carries it changes.

A test should pin down that output is unchanged. It would render a report from a fixed opinion result with a known mix of blank and filled scores and exponents. It would then check marker positions and line segments, or compare against a reference PDF with volatile metadata stripped. The fixture should include a blank in the middle of the grouped pass or ratio columns and a blank among the five exponent indices, so both joining rules stay covered under their new names.